The Ledger DOS print part of CommonContractDosPrint sits in a different namespace from the other parts of the partial class, and it calls a page-header routine by a name that no longer matches. The pieces should compile together as one class and print page headers as before.

Right now this file wraps CommonContractDosPrint and its nested Ledger class in the AldeRia.BLL namespace. Another part of the partial class is declared without a namespace, so the two declarations probably resolve to separate types rather than one class. In the page loop, once the line counter resets and "1" is appended to the lcPageno string, Ledger calls SetpageHeader, then writes a blank line and counts it in lnPlineno. That call probably no longer resolves once the parts are merged. The header routine the merged class exposes is probably PrintHeader, taking the same bpcreportinfo, CommRep and dc arguments.

I will remove the namespace wrapper and its closing brace so this file matches the other part. Then I will point the call at PrintHeader, keeping the blank line and the counter increment as they are. Other Ledger call sites and sibling files that still use SetpageHeader or the AldeRia.BLL namespace need a check. A test should print a ledger long enough to span pages and confirm that each page starts with the header followed by one blank line, and that line numbering stays correct.